The gameplay scene the tests build does not behave like a real level. It makes one bare level prefab, only for the level saved in PlayerPrefs, with a single blank human and no floor. Tests have to create their own criminals and bystanders. The guns do not move with the player, and the kill-cam bullet has nothing that lets it strike what it reaches. I want every one of the 37 levels built with its own criminals, two bystanders, escape paths, spawn point and floor. Aiming, firing and the kill cam should then work the way a player meets them, so the shooting tests cover real behaviour.

Right now the scene builder fills `briefing.Levels` with a 37-slot array and sets only one slot, the one at `PlayerPrefs.GetInt("level_num1")`. That prefab is a blank "Level" with three children and a "humans" object that has an Animator and a target indicator, and its `mission_initial_work` freezes that lone human. The guns, the gun holder, the "WeltarexScope" point and the "GunView" camera are all top-level objects, so moving the player to a spawn point leaves them behind. The shooting tests get by because they call `Scenes.Character` themselves and turn the gun directly with `LookAt`. The Gun also strikes the target itself once the kill-cam bullet comes within distance of the pending point. I am dropping that check, so the hit has to come from the bullet's own trigger meeting the character's hit zones.

I want one builder function per level that returns a prefab. Its "Characters" holds the two civilians and then the criminals, it has a two-child "Paths Run", the player spawn as its third child, and a floor tagged "floor" with a wide BoxCollider and a DamageManager. The number of criminals per level goes in a table that mirrors what EnemyCounter counts. Then `briefing.Levels` becomes every level built this way. I prefer that over keeping the single-slot prefab and making tests add people, because tests that add people would not be exercising the level the player actually gets. The tyre references for level 17 were set on the one `initial` object. They now have to be set on every level's `mission_initial_work`.

For the player, I put the guns, holder, scope point and view under one "Player Rig" and hand it to the briefing as `player`. The briefing can then place the rig at the spawn, and a test can turn the rig the way the touch pad does. I assign `player` before calling `Fill`, since `Fill` would probably otherwise put its own blank there. The scope point has to sit at a local offset inside the rig rather than at a world position. The scope overlay starts active, because Gun and CameraZoominEffect only scale it.

The kill cam needs real physics pieces. The bullet gets a small trigger SphereCollider and a kinematic Rigidbody. The bullet camera is switched on and given a Camera and `AfterDeadSetCameraOnEnemy`. In the character builder, the trigger capsule becomes a body-sized capsule (radius 0.3, height 1.4, no raised centre). The character also gets a hidden indicator as its first child, replacing the per-level "target indicator".

There are some edge cases. For levels 19, 20, 22 and 23 (zero-based 18, 19, 21, 22), EnemyCounter keeps the Inspector's count, so I set `TotalEnemies` to 1 on the component, and the table holds 1 there as well. The civilians stand at x -4 and -6 and the criminals from x 0 in steps of 3, all at z 30, so a miss aimed at (-15, 0, 30) clears everyone. The tutorial texts get real lines. The zoom hint is placed under the tutorial object and shown, since SetTutorial shows it along with that object.

For tests, the ShootingTests should dismiss the briefing, turn the rig, and shoot the level's own "Criminal 1" or "Civilian 1". They should check that an innocent's name reaches `Gun.InnocentName` and that the bystander is gone before the fail panel appears. GunTests should check that the active gun's parent is the briefing's player transform. LevelEventsTests that need their own people have to deactivate the builder's "Characters" and "Paths Run" first.